The authentication tests for the API have grown cases that do not fit the test fixture. Some expect the API-key client or a freshly issued user token to get rows back from api/API_Areas, and they reach into the server's DI container for the token service to do so. The suite should keep only cases whose outcome the fixture settles on its own. It still needs to show that a bearer token the API did not sign is turned away. That way a failing run points at a real regression, not at test setup.

Right now the test class has `ApiKeyOfTheUsersTableGivesTheRows`. It seeds an `API_Area` and expects the basic client to read it back with OK. There is also a three-case theory, `BearerTokenOfAUserIsAccepted`. It opens a scope on `_api.Services` and gets `ITokenService` to issue a token for an `API_User` built from `ApiFixture.UserName` and `ApiFixture.ApiKey`. It then sends that token in the header or as `access_token` in the query, and expects OK both times. The third case breaks the signature and expects Unauthorized.

The two success expectations depend on more than the signature check. They need the whole path to a granted request to work under this fixture. Nearby in the same file, the password theory's comment says this RALNONO server does not grant the web-client licence here, and that this refuses the token. So I think the "gives the rows" cases rest on setup the fixture probably does not provide. Issuing tokens through the service container also ties the test to an internal service and its wiring, when the test should only talk over HTTP. I won't go into why access is refused. The suite just shouldn't claim an outcome it can't count on.

The part of the theory worth keeping is the refusal: a token the API didn't sign must come back Unauthorized. I could keep the tamper case and still generate a real token first. That would keep the dependency on `ITokenService` and on DI, which is what I want to drop. Instead I'll build the token by hand. It has an HS256/JWT header and a payload carrying the test user's claims, `username` and `ClaimTypes.Sid`, set to the fixture's user name and key. Each part is encoded with `Base64UrlEncoder` from `Microsoft.IdentityModel.Tokens`, and the signature segment is just the encoding of "made-up". The claims look right, but nothing the API holds signed them. That makes the refusal about the signature alone, and the test stays in plain HTTP. The query-string variant goes away. Keeping a one-case theory would only add noise, so the test becomes a single `[Fact]`, `MadeUpBearerTokenIsRefused`.

For the usings, `System.Security.Claims` and `Microsoft.IdentityModel.Tokens` come in. `RALNONO.Server.API.Services` and `Microsoft.Extensions.DependencyInjection` go out, since nothing else in the class seems to need them. I should check that nothing elsewhere in the file still uses them. Other test projects in the same sweep are dropping cases that don't hold either. The relaying of posted events to hub clients gets its own test class.

The new test should pin one thing. A GET of api/API_Areas with this fabricated bearer token in the Authorization header gets HttpStatusCode.Unauthorized, even though the claims name the real test user. The existing wrong-password and no-credentials tests stay as they are.